The scene tests are named after job numbers, such as Job22 to Job40 for the race scene and Job01 to Job21 for the menu scene, and the class summaries point readers to a numbered list in shared/JOBS.md. A test name is readable only with that document open, and it goes wrong as soon as the list is renumbered or moved. Each test should instead be named for the behaviour it checks, and each class summary should say what it covers without referring to that document. The tests themselves and what they check stay the same.

RaceTests has one [Fact] per race-scene behaviour. Each method name starts with a job number, such as Job22_race_startup_paints_the_car_and_spawns_level_and_car_locked or Job40_cone_is_painted_white_and_its_animator_runs_after_a_crash. The class summary says these are "the jobs of the race scene, 22 to 40 in shared/JOBS.md". MenuTests follows the same pattern for jobs 1 to 21. The RuleTests summary describes itself as "the rules the jobs rest on" and "the mends no job test reaches". So the vocabulary of the whole suite depends on that external numbered list.

The problem is coupling. The part after the number already describes the behaviour, so the number adds nothing for someone reading a failure in a test runner. It only helps someone who has the document open. If JOBS.md is reordered, split or dropped, every name and summary starts pointing at the wrong entry, and nothing in the build catches it. I want the tests to describe themselves.

I considered keeping the numbers but moving them into a trait or a comment, so that a link to the list survives outside the name. That still ties the suite to a document that must be kept in step, and I don't want to maintain that link. The simplest fix is to drop the prefix and capitalise the first word, giving names like Race_startup_paints_the_car_and_spawns_level_and_car_locked and Cone_is_painted_white_and_its_animator_runs_after_a_crash. No test body changes, because the descriptive tails were already accurate. The RaceTests summary becomes "What the race scene offers, one test each", and MenuTests gets the matching line for the menu scene. RuleTests needs its summary reworded too, since "the jobs" no longer means anything. It should now speak of the rules the menu and race scenes rest on, and of the mended faults that MenuTests and RaceTests do not reach.

Edge cases are few but real. Once the prefixes are gone, the names must still be unique within each class. They are, because the tails already differed. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. The numeric prefix did give runners a listing that followed the job order. Without it, runners will probably list the tests alphabetically in a different order. That is cosmetic, since these tests should not depend on running order, though each one loads its own scene through LoadRace or LoadMenu, so I should confirm none relies on another's PlayerPrefs.

Beyond the three test files, anything that matches tests by name needs a look. That includes CI filters on "Job", scripts, or documentation that cites a test such as Job31 by name. JOBS.md itself may still mention the test names or numbers. Whether to keep it, and in what form, is a separate decision, and I should check whether it references these methods.

As for testing, this is a pure rename, so the check is that the suite still builds and that the same number of tests are discovered and pass, with each race and menu test present under its new name. No new assertions are needed, because the behaviour under test does not change.